The composite toolbox provider quietly filters null entries out of whatever its providers return. Providers are typed to return non-null toolbox items, so this hides contract breaks. The composite should pass provider items through unchanged, and its documentation should match.

Today CompositeToolboxItemsProvider.GetToolboxItems flattens every provider's items and then applies OfType<ToolboxItem>(). Its only effect is to drop nulls. The summary comment explains why: a catalogue may leave an entry null for a feature the app lacks. But GetToolboxItems is declared to return IReadOnlyCollection<ToolboxItem>. If a provider returns nulls, that provider is breaking its contract, and the composite hides it. I want the composite to be a plain concatenation in provider order, and the comment should stop promising that nulls are removed.

Before this is safe, I still need to check LanbeNexItemsProvider and any other IToolboxItemsProvider. They should now leave out absent features themselves instead of returning null placeholders. If one still does, nulls would reach the toolbox. Reset needs no change. A test should confirm that items from several providers come out in order, and that the count matches the sum of what each provider returns.